The model tests carry two leftovers that make the suite less self-contained. The round-trip helper can silently write saved documents to disk when an environment variable is set, and one test opens the embedded blank document by reaching into the shared storage factory's resource lookup. Tests should stay in memory and exercise only the document model.

Right now `Reopen` writes the document into a `MemoryStream` with `doc.write(saved, true, true, true)`. If `MODEL_TEST_OUTPUT` is set, it also dumps the bytes to that path with `File.WriteAllBytes`, and only then builds a fresh `WWDocument` from the bytes. That dump was a debugging aid. It gives a test helper a file-system side effect that depends on the environment, so I am dropping it. The helper will still return the reopened document from the in-memory bytes, so the other tests that call it keep working unchanged. I still need to check that nothing else, such as a build or CI script, relies on that variable.

`BlankResourceTakesAParagraphOfText` calls `StorageFactory.getResourceFromPackage("", "blank.doc", ...)` directly. Its own comment says this copies the lookup that `create()` uses. So it pins the empty namespace and the resource name that the packaging relies on, rather than public model behaviour, and it would break on a harmless renaming. I could rewrite it to go through `create()`, but I am removing it. Inserting a paragraph and text and then checking the round-trip is probably covered by the remaining tests, though I need to confirm that before dropping it. No code outside this test file needs to change.